The Thrift tests exercise successful sync and management calls but nothing checks how failures and sync issues reach a remote caller. When a mapping is refused, because the server folder already sits inside a mapping or because the local folder can't be read or written, the caller should get a typed exception carrying the right reason. A sync issue the engine reports, such as a folder renamed for a name conflict, should appear in the management issue list under the same type and in the saved issue report with readable text. Add coverage that pins this behaviour down.

The current tests in this class drive the Sync and Management services through a multiplexed protocol and check happy-path results, for example that a file ends up with the expected content. The error and issue channels are never exercised. Those are the places where internal enums and exceptions have to be translated into Thrift types. A reason or issue type could get remapped wrongly, or dropped, without any test noticing.

I want one test that goes through the real client stubs. First, I call createMapping for a new local folder under DataFolder pointing at "filesync/Elsewhere", which is probably inside an existing mapping's server path. I expect a CouldNotCreateMappingException whose Reason is FolderAlreadyExists. Second, I use a local path under "/nonexistent" and expect PathHasReadWritePermissionProblems. I assert on the Reason values and not only on the exception type, because the point is that the reason survives the trip. For the issue side, I don't want to build a real name conflict through the engine, which would be slow and timing-dependent. Instead I resolve the core ISyncIssuesTrackingService and report a FolderNameConflict directly for a "Plans(2)" path under SyncFolder. Then getSyncIssueList should contain exactly one item whose IssueType is the Thrift FolderNameConflict. The file returned by saveCurrentIssuesReportToFile should contain the human phrase about "two or more folders with the same name".

Two enums share the name SyncIssueTypes, so I fully qualify the core namespace to keep them apart. Assert.Single relies on no other issues being tracked, which I should check holds for a fresh core. The "/nonexistent" path assumes a Unix-like test environment, and that probably needs a look. No production code should need to change unless one of these assertions fails.